When the lines being processed use more than ten distinct inventory accounts, the grouping by account runs past the end of its fixed table and fails. Any number of distinct accounts should be grouped correctly, so larger documents post their inventory totals instead of erroring.

The loop sums each line's cost into this.ajxc, reads the account into strAcct, and then scans a table of inventory accounts for a match. The scan is hard-coded to indices 0 through 9. When no match is found, intInvCount is incremented and strAcct is written at that index in strInvAccount, with dblInvAmount as a parallel array. The comment already admits that more than ten distinct accounts overrun the table. With a ten-slot array, the write at index 10 throws.

I'll keep the arrays and grow them. Right after the increment, if intInvCount equals strInvAccount.Length, I double both strInvAccount and dblInvAmount with Array.Resize so the parallel arrays stay in step. The scan then has to run to strInvAccount.Length rather than 10, or accounts stored beyond slot nine would never be matched and would be added again. Resized slots are null, so they never compare equal to strAcct. Switching to a dictionary would be cleaner, but code after the loop probably indexes these arrays by intInvCount, so I'm leaving their shape alone. That later code still needs a look for any other bound of 10. A test should use more than ten distinct accounts, with some repeated after the eleventh, and check that each account's total is right.